The game-specific settings are attached to the wrong game. KirjaintenAanne gets the no-case letter setup and its own dedicated stream, but Card is the game that should have them. KirjaintenAanne should behave like the other reading-level games. Until this is fixed, each game shows the wrong settings and draws levels from the wrong streams.

The game setup branches on `gameID == GameID.KirjaintenAanne`. That branch sets `textSettings.letterCase` to `ItemCase.NO_CASE` and gives no stream names, because that chooser receives its own stream. The fix is to key the branch on `GameID.Card` instead. I'm not adding a second flag or a lookup table, because the problem is only which ID the existing branch tests. The settings menu probably reads from this configuration, so it should follow without separate edits, but I'll check that.

The tests encode the old mapping, so I'll swap the IDs in them. In the selector test, the first player, whose reading level is switched to `Fluency`, becomes KirjaintenAanne. The second player, who saves mini logs for the letter levels and expects "Stories:The cat" next, becomes Card. In the settings test, Card should show the letter-case dropdown and hide reading level. KirjaintenAanne should hide letter case and offer the 5-option reading-level dropdown.